When a reference's prefix (the text before the separator at refB) contains a quote that is not its first character, or contains only one quote, unquoting strips the wrong characters and corrupts the sheet or form name. Only the actual outer pair of quotes should be removed, and doubled quotes should still collapse.

Right now, once `source` holds the prefix before `refB`, any `'` found by `IndexOf` makes the code cut off the first and last characters with `Substring(1, Length - 2)`. It never checks that those characters are quotes. Take `[Form]'Sheet'` as an example: the `[` and the final `'` get dropped, and the form parsing that follows no longer sees a `[` at the start. A prefix with only one quote also loses two characters it shouldn't. When that prefix is a single character long, `Length - 2` is negative and `Substring` throws.

I'll use the positions I already have, `quotation` from `IndexOf` and `endQuotation` from `LastIndexOf`. I'll remove only those two characters and keep whatever comes before the first quote and after the last one. Then I'll collapse `''` into `'` as before. The guard becomes `endQuotation > quotation`, so a lone quote leaves the text unchanged. Tests should cover `'that''s it!'` becoming `that's it!`, a bracketed form in front of a quoted sheet name, and a prefix with a single quote.